The permission-check action in this controller parses a comma-separated list of permit IDs, and the parsing is cluttered with casts that do nothing. This is part of a wider cleanup of the authority-checking code. The wanted outcome is simpler, readable parsing with exactly the same validation and result.

Today the action splits PermitIDs on commas and drops empty entries. It rejects the input with the message "權限代碼中混雜有非數字字元。" if any piece fails int.TryParse, and otherwise parses each piece and calls RightCheck_Single for it. Both the validation query and the parsing query first call Cast<string>() on splitPermitIDs. That array is already a string[], so the cast is an identity step that only adds noise. Dropping it is the minimal fix. I am deliberately not merging validation and parsing into one TryParse pass, because the goal is a behaviour-neutral cleanup that matches the other files, where literal authority numbers give way to enum values.

Behaviour has to stay identical. Empty entries are still removed by the split, whitespace or non-numeric pieces still trigger the same error, and the order of the output messages is unchanged. The unused iTemp out variable stays as it is. A test should pin down three cases. Input like "1,2" yields one message per ID. Input like "1,a" returns the error FlagValue. Input with trailing commas still parses.